The high score screen has no working online ranking. Sending a score does nothing, the player's rank is never shown, and the leaderboard button does nothing. Ranking is always reported as unavailable. Players should be able to submit their best score to the Game Center leaderboard, see their rank, and open the leaderboard.

Right now `SendScore`, `UpdateRank` and `OnShowLeaderBoardButtonClick` in `HighScoreManager` are empty. `IsAvailableRanking` returns false unconditionally, so anything that checks it hides or skips ranking. My plan is to wire these to a `GameCenter` wrapper keyed by `Define.LEADERBOARD_ID`. I still need to check that the wrapper and that id exist with the signatures I assume. `IsAvailableRanking` will ask the wrapper instead of returning a constant, and the button will open the native leaderboard UI.

The high score is a decimal and can exceed what a leaderboard accepts, so `SendScore` clamps it to `MAX_RANKING_SCORE` before casting to long. To avoid redundant reports, it returns early when the score is not above `lastSentScore`. It updates `lastSentScore` only in the success callback, so a failed report is retried next time. After a successful report it refreshes the rank. In `UpdateRank`, `isDispRank` is true only for a positive rank. The text is set to "rank N" even when it is zero, which the display logic presumably hides.

Tests should pin down three things: the early return on an unchanged score, clamping at the maximum, and `lastSentScore` staying unchanged on failure.